The key and value properties of the three-level multiple dictionary (Keys1, Keys2, Keys3 and the values collection) return lazy LINQ queries over the internal nested dictionaries. Because the queries run only when the caller enumerates them, the walk over the internal data happens after the property has returned, outside any lock. A concurrent add or remove can then make enumeration fail or give inconsistent results. Each of these properties should return a stable collection taken at the moment of the call, and writers should not be able to disturb it afterwards.

Each of these properties builds a Select or SelectMany chain over _dictData, and the key properties map keys back through MultipleDictionary_ComparerHelper.GetOriginalForKey using the matching comparer. The results are deferred. Where a property takes _lock, it only guards building the query object. The real iteration over _dictData and its inner dictionaries happens later in the caller's foreach, with no lock held. Keys3 does not take the lock at all. So a writer that changes the nested dictionaries during enumeration can break the walk with an invalid-operation error, or leave the caller with half-updated data.

The fix I want is to materialize each query with ToList inside the locked region, so the walk happens while _lock is held, and to wrap the Keys3 body in lock (_lock) like its siblings. I could return a ReadOnlyCollection or an array instead, but ToList keeps the IEnumerable return type callers already use. It costs one allocation per call, which is acceptable for a snapshot. Duplicates stay as they are: Keys2 still repeats a key2 once per key1 that holds it, and Keys3 once per (key1, key2) branch that holds it, as the comments say. The existing try/catch blocks stay around the snapshot, so errors thrown by GetOriginalForKey now surface at the property access instead of during later iteration. I still need to check whether other enumerating members of the class have the same deferred pattern.

A test should enumerate each property's result after mutating the dictionary, and confirm there is no exception and that the snapshot keeps its original contents. It should also run concurrent writers alongside readers of Keys3 to check that enumeration never throws.